When starting a quest fails because the player has too little stamina (retcode -704), the client applies only part of the server's reply. Stamina and last charge time are updated, but the field level id is not. The client then keeps an old field level after returning to the lobby. The stamina-failure path should take the same server values as a normal start (field level, stamina and charge time) and then show the error and return to the lobby. It should still never start the game.

Right now the game-start response handler checks for `LOCALE_NOT_ENOUGH_STAMINA` straight after the null check. In that branch it writes `Stemina` and `LastChargeTime` from `retAction_force` and `retLast_charge_time`, opens the confirm popup wired to `OnErrorCallBack`, and returns. Only after that branch does the normal path write `FieldLevelID`, then the same two stamina fields, and then go on to `GameKey`, `IngameBallSlot` and the in-game setup. So on -704 `FieldLevelID` is never taken from the packet, and the two stamina writes exist twice.

I'll move the retcode check so it runs after the three shared assignments (`FieldLevelID`, `Stemina`, `LastChargeTime`) and before `GameKey`. The failure branch then only opens the popup and returns. The lobby state matches what the server reported in both cases, and the duplicate writes go away. I could add a `FieldLevelID` write inside the existing branch instead, but that would keep two copies of the same assignments, and the two paths could drift apart again.

The risk is whether `fieldlevel_id` in a -704 reply carries a real value or a default. It is probably the server's current value, but I still need to check what the server actually sends. Anything after the three shared writes must still be skipped on failure. A test should feed a -704 packet and check three things: all three values are updated, the popup opens, and `GameKey`, `IngameBallSlot` and `isMulti` are left alone. A success packet should behave exactly as it does now.